Our play tests each define their own way of pressing a key, and these copies do not agree. One test file holds the key down for one frame and then lets it run two more. A variant for Return releases the key and runs no further frames. Another file uses 0.05 s on each side. Key presses in tests should all behave the same way, like a real player pressing and releasing a key, so a test does not depend on which file it happens to live in.

In this test file, Press sets the key down and runs one frame. It then releases the key and runs two more frames. PressReturn does the same for Return but runs nothing after the release. TypeInConsole relies on PressReturn and then pads with explicit RunFrames calls. Another test file has its own private Press built on Run(0.05f) on each side. So the hold time is counted in frames in one place and in seconds in another, and it probably drifts with whatever frame rate the host runs at.

I want one shared helper on TestGame, internal and static, so both files can use it. It will hold the key for Frames(0.05f) and run Frames(0.05f) after release, matching the time-based variant. I choose seconds over frames because TestGame.Frames already turns seconds into frames, and the console comment is already written in seconds. I will not keep a separate Return-only helper. The extra frames after release should not hurt TypeInConsole, since it already waits Frames(0.3f) after opening the console and Frames(0.2f) after confirming. Still, the text is set on the Cheat InputField after that wait, so I need to check that the console is still open at that point.

Both private copies go away, and the callers switch to TestGame.Press. The inventory test should still see Time.timeScale at 0 after I and back at 1 after Escape, and the Inventory object should be gone. EngineHost.exceptions should stay empty. That confirms the timing change did not break menu toggling or the console flow.